The app platform's member API and the app frame page are only exercised for members who have friends and a filled-in profile. A member with no friends, or with no head image, should get an empty answer from the friend and head-image calls, not an error or stray output. An app opened by such a member should report a friend count of zero. Third-party apps meet these members all the time.

Today the tests for the ApiUser and Friend calls only use a member who has one friend. The activity test also only renders the test app's page for a member with a friend, where the page starts with "1<br />2<br />1". Nothing covers the empty case. A lookup that joins friend ids or reads a head-image path probably breaks or leaks something when the result set is empty or the field is null. I still need to look at how Friend.Get, GetAppUsers and ApiUser.GetHeadImg build their strings and handle nulls, and fix whatever they do wrong there.

Friendship here is one-way. AreFriends for friend,uid gives "0", so the existing friend member is already a user with no friends. I can ask Friend.Get and GetAppUsers for that id and expect "". For the head image, the test user never sets one, so GetHeadImg should also give "". For the page, I create a fresh lone member and add app 2 through the ajax endpoint. I take the frame's src from /app/frame/?id=2, load it, and check that it starts with "1<br />0<br />", meaning the friend count is zero.